The custom-controls code still sits in the old Priteren.CustomControls namespace and imports Priteren.* and several BriraRex namespaces that are gone or no longer used. It should live under Grouper.CustomControls and reference Grouper.Network and Grouper.Sharing, so the renamed project builds consistently.

This file declares Priteren.CustomControls and pulls in Priteren.CustomControls, Priteren.Network, Priteren.Sharing and Priteren.Utilities. It also imports BriraRex.Core.Web, BriraRex.Events, BriraRex.Core.Pages and BriraRex.Plugins. Other files in the same namespace are moving to Grouper.CustomControls, and code like new Grouper.CustomControls.BitmapButton() elsewhere will expect these controls there. Leaving this file behind would split the namespace and likely break references. So I rename the namespace and its self-import, and point the Network and Sharing imports at Grouper.

I drop Priteren.Utilities and the BriraRex imports that other files also drop, on the assumption that nothing here still needs them. That is the risky part. If any type in this file comes from one of those namespaces, the build will tell me, and I'll add back only that import rather than keep the whole list. BriraRex.Browsing, BriraRex.Core and SHDocVw stay. The test is a clean compile with no remaining Priteren.* namespace references, plus the browser control still loading at runtime.